The two list-fetching methods in RemoteListLoader have generic names, FetchDefaultAsync and FetchFilteredAsync, that say nothing about what they return. One returns the activity list and the other the app-function list for auto-display. Rename them so callers can tell which list they get without reading the bodies or the Chinese comments.

Both methods build an HttpClient against ServerAddress and return a list of strings. Only the comments above them say what they return: the first gets the activity list, the second the list of function points to show automatically, with an optional area argument. "Default" and "Filtered" describe neither. They probably come from how the endpoints were first used, not from the data. I am renaming them FetchActivitiesAsync and FetchAppFunctionsAsync. This is a pure rename: the signatures, the area parameter and its null default, and the bodies all stay as they are. That includes the ConfigureAwait(false) behaviour the comment explains. I am renaming rather than adding wrappers with the new names, because two names for the same call would keep the confusion alive.

The class is static and internal to the project, so every call site has to be updated in the same build. I still need to search for the old names, including any string or reflection use. The same cleanup renames local variables in the Revit add-in, such as revitData to snapshots, and behaviour there is unchanged too. The compiler is the main check. Any test that calls these methods only needs its calls updated and should still pass.